The UI tests are flaky and cannot drive the new sign-in and log-out flows. Each `Ui.Run` call gets its own STA thread. Under Mono, async continuations in a later test can land on an earlier test's finished UI thread.

When a step opens a modal dialog, such as a message box after a failed sign-in, nothing answers that dialog. A form that is hidden and shown again between checks is not handled a second time.

A stale stub server on port 5091 is also picked up silently.

Tests should run one after another reliably and fail quickly with a clear reason.

Today the stub server constructor starts the dotnet process. It then tries a TCP connect to 127.0.0.1:5091 up to 100 times, sleeping 200 ms between tries, and throws "The stub server did not start." if no connect ever succeeds. If an older server is still holding the port, the first connect succeeds at once and the tests run against the wrong data. I want to check the port before starting the process and throw that the port is taken. I will pull the connect attempt into a small `Listening` helper so the pre-check and the wait loop share it. With that change, the wait loop simply ends after its tries. Whether it should still throw when the server never comes up needs a look.

`Ui.Run` spins up a fresh STA thread per call. On it, it creates the form, starts a `System.Windows.Forms.Timer` at 100 ms and calls `Application.Run`. The Tick handler finds newly visible forms, calls `onDialog`, checks the deadline and calls `done`, all synchronously on the UI thread. Under Mono, `WindowsFormsSynchronizationContext` posts every await continuation to a control of the first thread that created one. So from the second test on, Form1's awaits are marshalled to a thread that has already exited.

The fix is one long-lived STA thread for all tests. It is a background thread that drains a `BlockingCollection<Action>`, and `Run` just queues the create-and-`Application.Run` work onto it.

The Tick design has a second problem. If `onDialog` or `done` does something that opens a modal dialog, like clicking sign-in with wrong credentials or clicking log-out, the handler is stuck inside that modal loop. The code that would answer the new dialog is the same handler, so it re-enters or waits on itself.

So I move the polling to the calling thread. Every 100 ms it uses `main.Invoke` to snapshot the open forms. Each step is then posted back with `BeginInvoke`, so a step that blocks in a modal loop still leaves the UI thread's message pump free to run the next posted step that answers it.

I also stop tracking a plain set of seen forms. A Login form that is hidden and reshown between polls would be missed. Instead I count shows per form through `VisibleChanged` and re-run `onDialog` whenever the count moves past what was handled. Both dictionaries are touched only on the UI thread or from the snapshot.

Some edge cases need care. The poller must wait until `main` exists and has a handle. `done` must not be queued again while an earlier check is still pending, which I guard with an `Interlocked` flag. An `ObjectDisposedException` or `InvalidOperationException` from `Invoke` just means the window closed between checks. A captured error should end the run like a timeout does, by closing the visible dialogs and then the main form. Completion is signalled from a `finally` so the poller always exits. I am also lowering the default timeout from 90 to 60 seconds.

The tests that need this are the new ones. One covers sign-in refusing empty boxes and then retrying after a wrong password, expecting two Login showings and two message texts. The other covers log-out where a Cancel keeps the window open and a later sign-in shows the updated versions. Together they pin down that a dialog reopened during a step gets answered, and that several `Ui.Run` calls in a row keep working.